In the project deserializer, every per-item method (activation points, expressions, indicators, custom parameters, data sources, instruments, timeframes) casts its incoming collection to a local called `entity`. In these methods that name reads as if it meant the single item being built, when it actually holds the whole parent collection. That makes the code harder to follow and easy to misread while debugging. I'd like each method's local to be named for the collection it actually holds. Behaviour, method signatures and the XML format should stay exactly as they are.

Each Deserialize* method here follows the same shape. It takes an XmlReader and an EntityDefinitions and casts the EntityDefinitions to the concrete collection type, such as ActivationPointsDefinitions, ExpressionsDefinitions, IndicatorsDefinitions, CustomParameters, DataSourcesDefinitions, InstrumentsDefinitions or TimeframesDefinitions. It stores that cast in a local named `entity`, then builds a scratch item from it. As attributes arrive it fills the scratch item. On the "id" attribute it creates the real item with the id, copies the already-read values across, and swaps it in. At the end it calls `entity.Add(...)`. The collection is also used to reach `Project` for lookups, for example `Project.Timeframes.GetByID`, `Project.DataSources.GetByID`, `Project.Instruments.GetByID` and `Project.Wizard.AvailablePlatforms`. For instruments and timeframes it is also used to check the CURRENT_CONTEXT_*_ID members.

The trouble is purely about naming. In a method whose job is to produce one entity, a variable called `entity` reads like the item under construction. Yet the item is actually `activationPoint`, `indicator` and so on, and `entity` is the container. A reader seeing `entity.Add(newIndicator)` or `entity.Project` has to stop and work out which object is meant. The same misleading name is repeated in seven methods.

I'll rename the local in each method to the plural of its item, matching the existing singular local. That gives `activationPoints`, `expressions`, `indicators`, `customParameters`, `datasources`, `instruments` and `timeframes`, so the pair reads naturally, as in `indicator` built from `indicators`. Other options the code suggests are `collection` or `definitions`, but both are weaker. `definitions` is already the parameter name. A generic `collection` would lose the type hint that the plural carries. Pluralising fits what the classes already are.

Every use inside the method body has to follow the rename. That covers the constructor calls for the scratch and real items, the Project lookups, the platform lookup through `Project.TargetPlatformID`, the CURRENT_CONTEXT checks, and the final Add. This is a local-only rename. The parameter names, the casts and the call sites are untouched, so nothing outside these methods is affected. I need to avoid shadowing or colliding with other locals in each method. The pattern appears to be singular item names like `indicator` plus `new*` names, so the plurals should be free. I'll still check the unshown parts of DeserializeIndicator and DeserializeCustomParameter for an existing local with the same plural name. Casing also matters: `datasources` versus the property `DataSources` is fine in C# since one is a local and the other a member access.

Edge cases stay as they were, because behaviour doesn't change. The early return when the id matches the current-context instrument or timeframe still skips the Add. If no "id" attribute appears, Add still receives null, exactly as now. I'm deliberately not touching that or anything else here, to keep this a pure rename that's easy to review.

No new tests are strictly needed, but the existing round-trip coverage is what should pin this down. Loading a saved project should produce the same activation points, expressions, indicators, custom parameters, data sources, instruments and timeframes, with the same ids, names and cross-references. Current-context instruments and timeframes should still not be added. A clean compile plus that round-trip is enough confidence.